The profile menu code keys its behaviour off bare integers. IsAlwaysExpandable, IsSelectMenu, DataOffset and the block that writes defaults into dataArray all compare a menu index against literal values like 7, 9, 10, 11 and 16. Nobody reading these checks can tell which profile item each number means, and a reordering would silently break them. The checks should name the profile items they refer to, with behaviour left exactly as it is.

Several helpers here switch on raw menu indices. DataOffset returns 3 for index 16, returns the index plus one for anything above 11, and otherwise returns the index unchanged. IsSelectMenu is true only for 7. IsAlwaysExpandable is true for 7, 11 and 10. The default-writing block computes j from DataOffset(9) * 2 and then writes at j + 2, j + 0x3E and j + 0x3F. A ProfileItem enum probably already maps these positions, probably with MemberSelection = 7, VisibleRoute = 9, FrameId = 10, PlayButtons = 11 and DmCurrentLive = 16. I still need to confirm those values against the enum before swapping anything. I'll replace each literal with the matching enumerator, cast to int because the parameters are int. I'll also update the comment so it refers to DataOffset(VisibleRoute) and no longer to DataOffset(9).

I'm leaving the boundary test "menuIndex > 11" as a plain number. It is a range cut-off for the slot shift and not a single item, so tying it to PlayButtons would suggest a meaning it doesn't have. For the same reason I'm keeping the hex offsets 2, 0x3E and 0x3F; they are byte positions, not menu items. Changing the parameters to ProfileItem would ripple into every caller, so that is out of scope. A test should pin down DataOffset for 16, 12, 11 and 9 and the true/false results of both predicates for each case index. That way any enum value that doesn't match the old literal shows up right away.